The billboard view leaks GPU and scene resources. Each time it initializes, it creates a new material, a render texture and an off-screen camera GameObject. Nothing frees them when the view is destroyed or when it initializes again. Scenes that spawn, destroy or re-init billboards keep gaining orphaned cameras and textures. I want these resources cleaned up so memory and render cost stay bounded.

Right now Init() builds a fresh Material with the Unlit/Texture shader and a RenderTexture sized by textureWidth, textureHeight, depthBuffer and textureFormat. It also creates a "_offScreenCam" GameObject whose Camera copies _targetCamera. Nothing ever disposes of any of this. A second Init() overwrites the fields and orphans the old objects, and destroying the component leaves the camera GameObject rendering into a texture nobody frees. I'll add one release routine. Init() calls it first and OnDestroy() calls it too. It destroys the camera's GameObject, calls Release() on the RenderTexture and then Destroy()s it, and destroys the material.

_rt and _mat are public. They may be assigned from the inspector or by other code, so I don't want to destroy objects this component never created. A private _ownsResources flag, set once Init() has created the material, texture and camera, limits cleanup to what we made and makes a repeated release a no-op. Callers that start Init() as a coroutine are probably fine, but they're worth a look. A test should show that Init() twice leaves exactly one off-screen camera, and that destroying the view removes the camera, texture and material without touching externally assigned ones.